The code that downloads a specification PDF builds the temporary ".part" file path by appending the suffix to the cached path in two separate places. This duplication makes the write and the final move easy to let drift apart. The temporary path should be defined once. Behaviour must not change.

For a given vnr, the download method gets the cached PDF location from GetLocalSpecificationPath. It streams the HTTP response into a FileStream opened with FileMode.Create at pdfFilePath + ".part". After that it calls File.Move from the same concatenated path onto pdfFilePath, with overwrite set to true. This way the cached file is only replaced once the download is whole. The ".part" string is built twice, once for the write and once for the move. If someone changes the suffix in one place and not the other, the move would fail or pick up the wrong file.

I will compute partFilePath once, right after pdfFilePath, and use it in both the FileStream constructor and File.Move. The resulting path string is identical, so file modes, sharing and overwrite semantics all stay as they are. Nothing else in the method needs to change. Any existing test of the download-then-replace flow should still pass unchanged. One useful check is that after a successful download no ".part" file is left beside the cached PDF.